Validating a 1095-C goes wrong for employees who have only one name. That name belongs in the last-name field with the first name left blank, but the blank first name is treated as an error. A missing last name is not flagged as required either. Single-name employees should validate cleanly, and a record with a first name but no last name should fail on the last name.

On the 1095-C form, Employee_First_name_ is checked with Validators.Employee_First_Name. Judging by the symptom, that validator probably treats an empty first name as a failure. Employee_Last_name_ only goes through Recipient_Name, which probably checks the format and does not require a value. So the requirement sits on the wrong field. Both fields are listed in _recipientFields, so a failure on either one also clears isRecipientValid.

My plan is to run the first name through Recipient_Name, so it is checked for format but may be left empty. I'll add Validators.IsRequired ahead of Recipient_Name on the last name. This uses validators that already exist rather than changing Employee_First_Name, which other forms may still rely on. That needs checking. For the tests I'll write a theory. An empty first name with a last name should be valid. A first name with an empty last name should be invalid. The Employee_Last_name_ key should appear in the message only in the invalid case.